Returns (devoluciones) can be looked up by Idi, but not by the document number a seller's handheld gives them. When a seller's data comes back, there is no way to tell whether a return with that number already exists for that seller. Returns need a lookup by number and seller that answers 0 when there is no match, matching what receipts get.

The return class already has the table name in NombreTabla and its own Numero column, but it has no column for the seller. The seller is on the visit, so a number alone does not identify a return: two sellers can reuse the same numbering. Receipts are getting the same lookup, so I'll mirror it. I join Visitas on V.Idi = D.Visita, filter by V.Vendedor and D.Numero, and read a scalar. The seller parameter comes from ParameterFromField on Visita's Vendedor so its type and size follow that field. Numero gets a plain string parameter.

Scalar can return null or DBNull when no row matches, and both map to 0, which callers treat as "none". If the same seller somehow has two returns with one number, the scalar just takes the first row, and I'm not guarding against that. A test should cover three cases: a match giving the right Idi, an unknown number giving 0, and the same number under a different seller giving 0.